Resetting the link chart layout settings to their defaults does not fully work. The restored defaults can be replaced, because the mode state is re-read from the chart's existing signs, so the panel does not show the reset values. After a reset, the reset mode settings should stay in place, the same as they do when the user toggles auto mode.

The reset routine sets IdealEdgeLength to its multiplicative default and KeepCurrentExtent to whether that option is enabled. Then it calls CheckControlState(false). According to its doc comment, the false value means the modes are read from the chart's signs rather than kept. Only a user toggle of auto mode passes true. So right after resetting, the control state is probably rebuilt from whatever the chart currently holds. The defaults the user asked for are then partly undone.

The fix is to treat a reset like the user toggling auto mode: pass true so the modes just set are kept. I don't want a separate parameter or a new code path, because the existing flag already means "don't read modes from the chart." I also update the doc comment so that hasUserChangedMode covers reset as well. A test should reset after changing modes and check that the controls show the default modes, not the chart-derived ones.